Level data now carries more settings than the content reader loads: camera start position, static entities, enemy and supply start indexes, supply end, Abaddon spawn and movement options, separate gate and non-gate random spawn settings, and spawn value ramp timing. Levels built with these settings should load them in the game so they take effect.

Today the reader for the level type builds the object in order from the stream. It reads the scripted spawns, the scripted communications, SpawnValuePerSecond and RandomSpawnStartTime, and then stops. The level class now gains properties for the camera start, StaticEntities, enemy and supply start index lists, SupplyEndIndex, the Abaddon fields, the gate and non-gate random spawn flags and start times, and SpawnValueSecondsPerIncrease. At present none of these are read, so they keep their defaults at runtime.

Content readers depend on position, so I append the new reads in exactly the order the writer should emit them. The matching writer on the pipeline side probably needs the same order, and I still need to check that. AbaddonMoveType is written as an int, so I cast it back to AbaddonMovement. Lists go through ReadObject, and vectors use ReadVector2. Existing compiled content has to be rebuilt, because an old file will run out of data at the first new read. A round-trip test should confirm that every field, including the enum, comes back with the value that was written.